The card top-up form has no working submit action. Pressing the button never sends the card code and serial to the server, and empty fields give the player no feedback. The form needs to validate both fields, report a missing one with a clear message, and otherwise submit the card. This should work in both the lobby and the XOC game scene.

Right now NaptheScript only sets its Instance in Awake. Other parts of the top-up flow fill in its state: choosing a card type sets idThecao and the title label, and choosing a denomination shows panelFormNapthe. Nothing acts when the player presses the submit button, so I'm adding a click handler for it. The form exists in two scenes, and the dialog host differs between them. In "XOC" I use XOC_NetworkHandler.Instance.okDialog, and otherwise LobbyView.Instance.okDialog. I'm choosing by Application.loadedLevelName because the denomination and card-type handlers already pick the scene that way.

The handler checks the card code first and then the serial. For whichever is empty, it shows TextPopup.strMathe or strSeri with an "ĐÓNG" button that hides the dialog. If both are filled, it calls ACCPackageSender.SendGuiNapThe with idThecao and both values. The check is exact equality to the empty string, so whitespace-only input still gets sent. I'll note that rather than trimming the input. I also need to confirm that the button's OnClick is wired to this method in both scenes. Tests should pin down that each empty field gives its own message, that the code is checked before the serial, and that a send happens only when both fields are filled.